The field count report breaks on two kinds of input. One is a record field that ends in a bare "$". The other is a line too short to hold a tag, such as "xx". Such input should be counted without the empty subfield or the short line, so the report still comes out complete.

Today the field count reads each line and treats any line whose trimmed length is greater than 0 as a field. It then takes Substring(0,4) to check for "=ldr", and a line like "xx" fails on that call. After splitting on "$", it also takes Substring(0,1) of every piece from index 1 on. A field ending in "$" leaves an empty last piece, and that call fails on it. The same pattern sits in both the counting pass and the report-writing pass. The line-count routine in another file has a similar guard of its own. So I raise each threshold to more than 3, which matches the four characters read, and skip empty pieces in every loop.

Skipping is better than padding or trimming the trailing "$", because an empty piece carries no subfield code to count anyway. The test adds a 500 field "$aNote.$" and a line "xx" to the input. It should pin down that the alert shows Field 500 with count 1, both indicators as "\" with 1, and $a at 1. It should also check that the report file lists 500 with $a 1 before 650.